SearchMidString throws when the closing marker s2 is missing from the string, because the computed length goes negative. That breaks callers such as the app-update notice parsing at boot, where a version's closing '#' can be absent. A missing s2 should instead run to the end of the string.

Right now SearchMidString finds begin from s1, resets begin to 0 when s1 is empty, and sets end to s.Length only when s2 is empty. If s2 is non-empty but absent, IndexOf gives -1 for end, so Substring(begin, end - begin) gets a negative length and throws. A comment already admits this. Input like a notice whose version lacks its closing '#' probably hits exactly that path and aborts the notice load. I want to treat a missing s2 the same as an empty one by widening that condition to end < 0. Returning an empty string or null instead would push a new case onto every caller and lose the version text that is really there.

The odd s1-not-found behaviour, where the search starts at s1.Length - 1, stays as it is. I'm only touching the s2 case. The summary text needs updating, and the stale comment about the throw should go.

A test should check that a notice whose version is missing its closing '#' still parses. It should also check that the map keeps the right text under the right key, for example the "1.0.2" entry.